Disposing a ClipLabel, for example when a clip entry is removed or the form closes, can make the Disposed handler call Dispose again on an object that is already disposed. Teardown should finish cleanly, with no redundant re-entry into disposal.

ClipLabel_Disposed handles Me.Disposed and unconditionally calls Me.Dispose(True). The Disposed event is raised during disposal, so this runs Dispose from inside the event that disposal itself raised. At best it is redundant work; at worst it re-enters cleanup on a half-torn-down control. I add a guard on Me.IsDisposed so the call only happens if the control is not yet marked disposed. I could drop the call entirely, but I keep the guarded form in case other paths probably rely on it. A test should dispose a ClipLabel and check that nothing throws and that the handler causes no second disposal.

In the paint code, the bare catch around g.DrawImage(MySnapShot, …) uses Exception. I qualify it as System.Exception so it cannot bind to some other type named Exception in scope. Behaviour stays the same: draw failures are still swallowed.